When no recorder can be created at start (for example, no capture device), the audio task returns false but stays half-started. Its task id and package are never released. Separately, sending a control command can race with the audio callback thread on the shared data queue. Both should behave reliably.

At start I call CreatePackage and then CreateRecorder. If CreateRecorder returns false, I simply return false. By then the package exists and the task id is probably held, so the task is left half-started. The nearby comment suggests other failures here end the task, so this path should do the same. I will call Stop before returning, since Stop already releases the task id and ends the task. That is better than writing partial cleanup by hand. I still need to check that Stop tolerates a missing recorder and sender, because CreateSender has not run yet.

For control messages, the command path enqueues into dataQueue and calls SendAllData with no lock. The audio callback thread can be queueing and sending at the same time. I will take the same lock on dataQueue that DataHandler probably uses, so the two interleave safely. One catch is that the existing null-conditional on dataQueue becomes moot, because locking a null queue throws. I should confirm dataQueue cannot be null when a command is sent.

A test should start with no capture device and check that start returns false and the task id is released. A second test should send commands while data is flowing and check that no queue corruption occurs.